The request for a protocol status query (solicitacaoStatusProtocoloWS) in TISS 4.00.01 goes out with a header that names the wrong transaction type. It currently names the return-statement request type. Operators check the header against the message body, so the header must name the protocol-status request for the query to be accepted.

GetSolicitacaoStatusProtocolo builds a solicitacaoStatusProtocoloWS and fills its cabecalho through RetornaCabecalhoTransacao. It passes dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO, which is the transaction type for requesting a return statement. The body, a ct_protocoloSolicitacaoStatus holding numeroProtocolo, is clearly a protocol status query. The header and the body therefore disagree, and an operator that validates tipoTransacao against the message will probably reject the request or treat it as something else. This looks like a copy-paste slip from the statement-request builder. The fix is to pass dm_tipoTransacao.SOLIC_STATUS_PROTOCOLO and keep every other argument as it is: sequence "1", the provider code, the ANS registration and ItemChoiceType.codigoPrestadorNaOperadora.

No other code has to change. The other builders in this class probably deserve a quick check for the same mismatch. A test should build the request and assert that cabecalho's transaction type is SOLIC_STATUS_PROTOCOLO and that numeroProtocolo is carried through.